Several test classes each carry their own reflection helpers: one reads a private field, another clicks a toolkit button through `OnClick`, another presses an OK button. These copies have drifted apart. Some miss public or static fields, and some cannot take a type for its statics. The wanted outcome is one shared set of helpers that every test uses, so that field access and button presses behave the same everywhere.

Right now this transition test has a private static `Field` that walks up base types. It looks only for non-public instance fields, and its loop stops only once a field is found, so a missing name runs off the top of the hierarchy and fails there. The tabs tests have a broader `Field` that also takes static and public fields and accepts a `Type` for its statics. The effect test's `Field` does not search base classes at all. `Press` and a `ClickOk` each write out the same `OnClick` call, because `TestApp.Click` only took a `Button`, and the toolkit's buttons are check boxes drawn as buttons. I'll move the most general `Field` into `TestApp` and add `Press` and `Call` beside it. `Click` will accept any `ButtonBase` and click it through `Press`.

In this file I'll delete the local `Field` and call `TestApp.Field`. I do this for the `_listview` lookup inside the selection panel and for `_tabCtrl` on the form. Both are instance fields that the broader search still finds through base classes, so behaviour should stay the same. The other suites switch over the same way, and their OK presses go through `TestApp.Click` or `TestApp.Press`. The existing tests should pass unchanged. The cases worth pinning down are a field inherited from a base class and a static field read through its type.